The scene builder creates the seven-day and limited-buy creator, but it gives it no panel, so opening it from the scene has nothing to show and no coin or diamond labels to fill. The built scene should hold that panel, with both labels, under its creator, hidden until shown, as the prefab holds it.

Right now GameScene attaches a UI_SevenDayAndLimitedBuy_Creator to the ui root, and that is all. The panel itself is never built. The screen tests get around this by making their own creator and panel and clearing MonoInstance<UI_SevenDayAndLimitedBuy>.instance by hand. A real scene built this way probably gets no panel when Show runs. I want the panel built under the creator's transform, the way the prefab lays it out, with uiLabelCoin and uiLabelDiamond as children. It should start inactive through SetActiveRecursively(false), so the creator's Show is what turns it on. I could have the creator make the panel lazily, but building it here keeps the creator code as it is and makes the scene match the prefab.

The test should open the game and use its uiSevenDayAndBuyCreator. After Show, it should check that the instance's parent is the creator, that the creator is showing, and that both labels hold the saved gold and diamond values. After Hide, the panel should be inactive. Showing again should reuse the same instance, and the creator should still have exactly one child, so no duplicate panel appears.